The background service registers a screen on/off receiver every time its start path runs and never unregisters it. Repeated starts stack up duplicate receivers, and after the service is torn down a stale receiver remains registered. It should register once and clean up on shutdown.

Right now, the startup code in the service builds an IntentFilter for ActionScreenOn and ActionScreenOff, creates a new ScreenReceiver and calls RegisterReceiver unconditionally. If that path runs more than once on the same instance, which probably happens when the service is restarted, each run overwrites _Receiver and registers another receiver. The earlier ones are no longer referenced, so they can never be unregistered. The teardown path stops the timer task, releases the wake lock and terminates Comms, but it never touches the receiver. Android then probably complains about a leaked receiver, and the screen events keep reaching a dead service.

I'll guard registration on _Receiver being null, so only the first start registers. In teardown I'll unregister it and set the field back to null, so a later start can register again cleanly. The null check in teardown also keeps UnregisterReceiver from throwing when nothing was registered. A test should start the service twice and confirm one screen-off event reaches the receiver only once. After shutdown, it should confirm the receiver is unregistered and that a fresh start registers it again.